Server announcements can arrive concurrently, and when they do, AddOrRefresh can corrupt the server list or add the same server IP twice. The lookup and the insert-or-refresh need to behave as one step, so each server appears exactly once with its latest count.

Right now AddOrRefresh searches ServerItemList with Find on ServerIP, then either adds a new SCAvailableItem or calls Refresh(count) on the existing one. Nothing guards that sequence. If two callers run it at once for the same IP, both can see null and both add, which leaves duplicates. Concurrent Add calls on a List can also break its internal state outright. The fix is to wrap the whole check-then-act in lock (ServerItemList), so the find and the add or refresh happen atomically. Locking only the Add would leave the duplicate race in place.

Locking the list itself works only if every other reader and writer of ServerItemList locks on the same object. Any enumeration, removal or expiry of stale entries elsewhere probably needs the same lock, and I still need to check those. Refresh runs inside the lock, so it must not block or call back into code that takes other locks. A test should fire many parallel AddOrRefresh calls for one IP and assert the list ends up with a single entry.